The cockpit-screen layout editing in the vehicle creator has no test. A part can have a gauge linked to a seat's screen, and in the creator you can open that screen, move the gauge, and apply the layout. None of this is checked, so a regression in the linking, the placement, the dragging or the saving would go unnoticed. I want a test that runs the whole flow. It should link a gauge to a screen and open the screen editor. It should confirm the gauge appears where its saved data says, drag it, apply the layout, and check that the new position is written back to the part.

The existing `Vehicle` helper builds prefabs for wheel, tank, engine and seat. None of them carries any draw settings. The engine has only its name, filename and ID. The seat has no screen. So no current test can exercise the cockpit layout path. The fixture needs an engine with a `drawlink gear-seat_cam` setting and a `drawdata gear` value of `wd_engine_gear*Center*10*20*1*1`. The seat needs a `drawscreen screen` setting. I read the drawdata format as widget name, anchor, x, y, and two trailing fields, probably scale. That reading is what the test relies on when it checks position (10, 20, 0) under `Center/Panel`.

Changing the shared fixture rather than writing a separate one keeps the vehicle setup in one place. The risk is that the earlier tests which call `Vehicle` now see extra settings on the engine and seat. I need to confirm those tests don't count settings or depend on the old order. I keep `string ID` last on the seat, as before, and put the draw settings after ID on the engine. Whether settings order affects any UI index still needs a look.

The new test first drives linking through the same path a user takes. It selects the engine and sends `OnLink` to the `gear` setting. It then clicks the seat's part and asserts that the engine's `gear-seat_cam` drawlink value equals the seat's ID. This mirrors how the other link tests use `Selector` and `Setting`, so it does not bypass the selection logic.

Next it selects the seat and sends `OnDrawEdit` to the `screen` setting. After a couple of frames it inspects the `widget_controler` on `mc.widget_panel`. It expects exactly one widget. The widget's parent should be `widget_container.Find("Center/Panel")`, its local position should match the drawdata, and its `ind_widget` target should be the engine's part transform. That last check matters: it shows the gauge is tied to the part that owns the drawdata, not to the seat whose screen is being edited. The test also registers `wd_engine_gear` through `CreatorScene.Widget<wd_engine_gear>` so the creator can instantiate it by name.

The drag part is the fiddliest. Dragging needs `UICamera.hoveredObject` set to the gauge and the mouse at (100, 100). Then `OnClick` on `widget_work_face` starts the drag, and the mouse button is held while the cursor moves to (130, 140). One step processes the move, then the button is released. The expected result is a 30/40 offset, landing the gauge at (40, 60, 0). This assumes a one-to-one mapping between screen pixels and panel local units in the test camera setup. If the UI root scales, the numbers would be off, so I need to confirm it before relying on them. Releasing the button and stepping again happens before the position is checked, with the mouse left at (130, 140).

Finally, `mc.ApplyLayoutSettings()` should write `wd_engine_gear*Center*40*60*1*1` back into the engine's drawdata. The test should pin down the full round trip: link, placement from stored data, correct target, drag delta, and serialization. It should also check that the anchor and trailing fields survive unchanged.